When a drop button starts tracking view state before anything has touched its internal state bag, changes later made to its Style or HoverStyle are not saved. After a round-trip they come back at their defaults. Style and hover colours set after tracking begins should persist across postbacks.

Right now TrackViewState sets IsTrackingViewState. Only when viewState is non-null does it start tracking on the state bag, and only inside that same check does it tell the existing style and hoverStyle to track. If the state bag has not been created yet, the styles never start tracking. Their later property changes are then not marked dirty, and SaveViewState leaves them out. Whether viewState exists at that point depends on call order, probably lazy creation on first access. That is why a button whose HoverStyle was touched before tracking loses its hover colour.

The fix is to keep the null check on viewState for the state-bag call only. The style and hoverStyle checks become independent, each still guarded by its own null test, so styles that do not exist yet stay uncreated. Styles created after tracking starts probably handle tracking themselves when they are created, but that still needs a look.

The test should create HoverStyle first, then start tracking, so that viewState is likely still null. It then sets Style.BackColor and HoverStyle.ForeColor and checks that both survive a save and load.